The input description emitted for the vendor "form1099type" field is malformed. A stray comma sits between the desc attribute and the values attribute, so the element is not well-formed markup. Any consumer that parses this description as XML can fail on it or lose the allowed values. The field should be described in valid markup, with its allowed values readable like any other attribute.

The builder assembles each input element by concatenating string fragments. For form1099type it appends `desc='...'`, then `, values='None, Interest, Miscellenous'`. The leading comma puts a bare character between attributes. XML does not allow that, so the whole description probably fails to parse, not just this element. The fix is to replace that comma with a space, matching how ` required='true'` is attached to the id input. I'll keep the values text itself, including the existing "Miscellenous" spelling. Callers may compare against those exact strings, and I'm only fixing the markup, not renaming enum values. The other appends in this stretch already use proper spacing, so I don't need to touch them. The rest of the builder probably deserves a quick scan for the same mistake.

A test should load the full description string into an XML parser and assert that it parses. It should also check that the form1099type input exposes a values attribute equal to "None, Interest, Miscellenous".